When a search is launched from one of the numbered cross-tab search forms (SokXTab1, SokXTab2 and so on), the code does not recognise the form. It never picks up that form's slot label, so the search goes down the wrong path. Cross-tab search forms should be detected by their real names.

The routine reads the database name from the active search form's caption. It then tests whether the first seven characters of FormCheck equal "SokXtab", with a lowercase t. If they do, it takes the trailing digits as SI and reads Si_Plats from lbl_Tom_SokXTab(SI).Tag. The related identifiers, lbl_Tom_SokXTab and tBtn_SokXTab, both use a capital T, so the forms are probably named SokXTab followed by a number. The module probably compares strings case-sensitively, which means the test never matches and the Else branch runs instead.

I'll correct the literal, and the comment's example, to "SokXTab" rather than switching to a case-insensitive comparison. The exact name matches the rest of the naming, and loosening the match could pick up unrelated forms. The CInt over Mid(FormCheck, 8) still assumes a number follows the prefix. A test should open a numbered cross-tab search form and check that Si_Plats comes from that form's label Tag.